The Wang–Hwang–Lin wavy-fin j-factor correlation cannot be used where a least-squares data fit is expected. It should also be usable there, like the other nonlinear correlations, so it can be chosen for data reduction alongside the simpler linear fits.

Today WangHwangLin_WavyHB_jFactor implements only INLLSDataFit. Code that lists or accepts least-squares fits through ILSDataFit (fitted quantity, description, variables) therefore cannot treat it as a fit. Its sibling correlations, the Wang–Hwang–Lin f factor, both Wang–Lee slit-fin classes, WangChiChang_PlainFins_jFactor and KimYounWebbFit, are getting the same interface. I want to declare ILSDataFit on the class instead of wrapping it in an adapter, so it stays one object that the curve fitter and the selection code both understand. The CEEEX alias for MELTEREN.Common.Extensions goes away as well, and I still need to confirm that nothing in the class uses it.

Declaring the interface means the class must supply FittedQuantity as the j factor, a Description, and the Variables array listing every results variable that PredictedValue reads, in the order the parameters expect. I still need to check that this order matches how the values are actually used. A test should fit data generated from known coefficients through the sample tube-fin points and recover the coefficients that are free to move.